The tutorial tests replay flows that other suites already play. A fresh player's first mix and collection is driven once in the tutorial test and again in a start-up test, step for step. The first-creation and first-book-complete popups get their own test, although the core loop test already completes book one through the same screens. Each overlapping pair is slow, and one regression breaks two tests for a single cause. I want each flow exercised once, in the test that owns it, without losing any of the checks the duplicates made today.

`TutorialStepsFollowTheFirstMixAndReportEachStep` starts a new game and taps through the opening. It drags and taps the first two ingredients, mixes, waits 9, collects, and checks that each `TutorialStepN` object is active along the way. The start-up test `NewPlayerPlaysTheFirstMixAndCollection` sends the same inputs after `StartNew`. The difference is what it checks: that `TutorialManager.onTutorial` is set, that `PotManager.state` is `cooking` after the mix and `gather` after the wait, and that the ingredient stored under `PotManager.ingredienttounlockkey` is unlocked after the collect. None of that needs a second run, so I am moving those assertions into the tutorial test at the matching points and dropping the start-up copy.

The `onTutorial` check goes right after `StartNew`, before any tap. The cooking check goes next to the `TutorialStep3` assertion after `tap MixButton`, and the gather check next to `TutorialStep4` after `wait 9`. The unlock check follows the `TutorialStep5` assertion after "tap Pot", "tap LANDADOR", "wait 3". That is the same point in the flow where the start-up test made it, so the meaning stays the same even though the tutorial test also checks steps in between. I could have pulled the shared input sequence into a helper and kept both tests. But that still pays for two game starts and keeps two failures per regression, so merging is the better fit.

`FirstCreationAndCompletingTheFirstBookShowTheirTutorials` forces book one almost complete with `UnlockIngredient`, then mixes the final trophy pair. It checks `CreationTutorial`, `BookComplete`, the `BookShopPopup` after `BookCompleteOK`, and the two analytics names. The book-one completion test in the core loop suite already reaches `BookComplete` and taps `BookCompleteOK` through real play. I can remove this test once that one checks `CreationTutorial` after the collect and before the OK tap, and asserts that `TUTORIAL_BOOKCOMPLETE_0` and `TUTORIAL_CREATION` were both logged. Since it filters the analytics stream, it pins their order as well.

Whatever the merged tutorial test asserts, it should still end with `EngineHost.exceptions` empty, as the trash test does. That way an exception thrown during the pot-state transitions is caught here rather than in a test that no longer exists.